The shared desktop session, license and access state types now use a revised vocabulary. Status values, snapshot parameter names and one primary action kind have been renamed, much as the annotation selection view state was. The editor launch workflow controller still uses the old names, so it no longer builds against those types. It should be brought in line so that it compiles again and keeps its behaviour. It should still start in the "checking" state with the overlay up, lock editing while that state blocks startup, and give the same answers about whether startup may proceed.

Right now the controller seeds its three snapshots with a dedicated Checking status and named arguments allowsStartup, blocksStartup, showOverlay, primaryActionKind and so on. It then reads those snapshots in several places. IsEditorInteractionLocked skips the license check while the status is Checking. The primary-action switch sends SignIn and Upgrade through BeginOpeningBrowserGraceState. The startup predicate near the bottom lists the license statuses that count as not allowed. Every one of those spots refers to enum members or parameter names that the reworked types no longer have.

The reworked status enums fold "still checking" into Unknown, so Unknown becomes the initial value for auth, license and access. I cannot simply map old names to new ones one for one. The old failure list in the startup predicate included Unknown and left out Checking. If I kept Unknown in that list, the freshly created pending state would start counting as a failure. So the new list has to cover the real failure states only: ValidationFailed, LicenseMissing, ActivationDenied, Revoked, Expired and VersionNotLicensed. Unknown stays out, just as Checking was out before. The same reasoning applies to IsEditorInteractionLocked, which now compares against Unknown.

On the snapshot constructors I switch to the new PascalCase parameter names. The license snapshot now takes AllowsStartup and IsRefreshDue. The access snapshot takes BlocksStartup in place of showOverlay. Yet IsEditorInteractionLocked still reads _licenseState.BlocksStartup and _accessState.ShowOverlay. I need to check that those members still exist on the records, perhaps as derived properties, and that they give the same values as before. Otherwise that lock logic needs adjusting as well. In the action switch, Upgrade is replaced by Retry. I should also check how Retry is produced elsewhere to confirm that sending it through the opening-browser grace path is right. Other callers of these enums and records in the project probably need the same renaming.

For tests, I want to pin down three things. A newly constructed controller reports editing as locked and the overlay as shown. The startup predicate returns false for each of the six failure statuses and for Expired or Failed auth. It does not treat the initial Unknown license status as a failure. I also want a test that triggering the primary action with Retry enters the opening-browser state immediately, as SignIn does.